OA catalog permissions cannot be checked on the server today. The per-operator right strings kept for OA catalogs (the BBS article rights) are written but never read back. Server code needs a way to fetch an operator's right string for a catalog and to tell whether it grants a given right, such as read. Without this, those permissions cannot be enforced the same way the desktop client applies them.

Rights are stored in OA_Right, one row per catalog and employee type. RightString holds one character per right, and '1' means the right is granted. BBS_ArticleRightListService writes them with BBS_RIGHT_READ in the first position, so an OperatorLimit value of n sits at index n-1. I am adding a lookup that selects RightString by CatalogID and ETypeID_EmployeeTypeID through a parameterised DbHelper query. It returns an empty string when there is no row, so a missing row reads as no rights rather than null. The check converts the enum to an index and bounds-checks it against the string length. Values of zero or below, and strings that are too short, simply answer false.

The desktop query lists some catalogs with the literal 'NULL' in place of a right string. That covers every catalog for the system administrator and the root's children for everyone else. Those catalogs count as open. I keep that case out of the plain index check and put it in a separate OA_IsRight, so callers working from a real row are not fooled by the literal. Callers still need to be wired up. Tests should pin: an empty or missing row, index 0 mapping to READ, an out-of-range enum, "NULL" being open only through OA_IsRight, and a '0' at the position.